The DB2 deploy code that syncs table columns, primary keys and views is hard to follow because several locals have names that say nothing or mislead. The flag that forces a primary-key rebuild is called `includes_num_cols`, though it has nothing to do with numeric columns. The per-column definition string is `x1`. The stored view definition read from INFORMATION_SCHEMA is `oldxml`, though it is SQL text, not XML. I want these locals to say what they hold, matching the names the DB1 deploy path uses, so reviewers can reason about when keys and views get rebuilt. Behaviour must not change.

The method builds a column list for CREATE TABLE. For each non-web-only field it makes a column definition string. Identity columns get NOT NULL IDENTITY (1, 1), key columns get NOT NULL, and everything else gets NULL. Each string goes into `sbuf1`. Later, for existing tables, columns whose type needs changing are altered one by one. A key column is not altered there. Instead it sets a boolean, and that boolean, ORed with a comparison of the model keys against the database keys joined with "~", decides whether the primary key constraint is dropped and rebuilt. Separately, the view path reads VIEW_DEFINITION from INFORMATION_SCHEMA.VIEWS and drops and recreates the view when it differs from the freshly built CREATE VIEW text.

The trouble is purely in the names. `includes_num_cols` suggests the flag tracks numeric columns, but it is set only when a key column (KeyOrder > 0) needs a type change. What it really means is that the primary key has to be recreated. A reader who trusts the name will misjudge when the rebuild happens. `x1` says nothing about holding a column definition. `oldxml` implies XML when the value is the stored SQL of the view. The DB1 deploy code already calls the equivalent flag `needToRecreatePK`, so using the same name here makes the two paths read alike.

I am going with renames only: `includes_num_cols` becomes `needToRecreatePK`, `x1` becomes `colDef`, and `oldxml` becomes `oldDefinition`. I could pull the column-definition branches into a helper, or tidy up how the view comparison works. That would widen the change and risk a behaviour difference in deployment code, where a mistake drops constraints or views on real databases. The comments around these spots already explain the intent, so with honest names they stand on their own.

Every use of each local has to move with it. For the flag that means the declaration, the assignment inside the alter loop, and the condition guarding the PK rebuild. For `colDef` it means the declaration, the three branch assignments and the `sbuf1.Add`. For `oldDefinition` it means the declaration and the `isChanged` comparison. A missed reference will fail to compile, which is a useful check. I should still confirm that the new names do not shadow or collide with any other local in the same method, since this method handles tables, keys and views.

The edge cases all stay as they are. A model with no key fields still gets no primary key. A type change on a key column still defers to the drop-and-rebuild path instead of ALTER COLUMN. Any whitespace or line-ending difference in the stored view text still counts as a change and recreates the view. None of the conditions, string building or SQL text changes; only identifiers do.

A test should pin down that the generated DDL is byte-for-byte the same before and after. That covers the column definition strings for identity, key and plain fields. It also covers the decision to rebuild the primary key when only a key column's type differs and the key list is unchanged. For views, an identical stored definition should leave the view alone, and any difference should trigger DROP VIEW and recreation.